Every hero class in the hub's abilities menu gets only one ability tree today. It is a single "Tactics" tree that puts all of the class's abilities in its first tier and leaves the other four tiers empty. The game's classes are meant to have three trees each, and the menu already has a slot for more than one. Each class should get its three own trees. The menu's trees should also be able to show every ability a tree holds, not a fixed two icons, so that classes whose trees grow larger still display properly in the hub.

Right now TooltipContent keeps a dictionary from class name to a single AbilityTree. Its private Tree helper builds that tree lazily as a prefab named "Tree_Tactics_" plus the class name. It gives the tree the name "Tactics", fills all tiers with empty AbilityTreeTier objects, and puts the result of AbilityContent.ClassAbilities into tier zero. Register then walks every CharacterClass under Resources "CharacterClasses" and writes that one tree into AbilityTreePrefabs[0]. That leaves the rest of the array as it was. When the menu is built, each UIAbilityTree gets exactly two AbilityTreeIcons, hard-coded as TreeIcon indices 0 and 1.

The underlying need is that a class owns three trees, not one. Tree construction is also moving out of this file. AbilityContent now exposes Trees(CharacterClass), which returns an AbilityTree[] per class. Each class has its own file that builds the A, B and C trees through a shared AbilityContent.Tree helper. For classes without content yet, the default case returns new AbilityTree[3] of nulls. So this file should stop building trees itself. It will cache whatever array AbilityContent.Trees returns, keyed by InternalName, and assign the whole array to c.AbilityTreePrefabs instead of patching index zero. I keep the cache because Register may run more than once a process. Rebuilding would create duplicate prefabs, and the old code cached for the same reason. The private Tree helper and its "Tactics" naming go away. The Engineer's first tree keeps the Tactics name and description in its own file.

Replacing the array outright, rather than copying into the existing one, depends on AbilityTreePrefabs being an assignable array of length three. That still needs a look, along with whether anything else holds a reference to the old array. The menu code is the other place that matters. Two icons per tree was fine when the richest tree had two abilities. It will not hold once trees get all five tiers. I count the most abilities any cached tree holds and give every menu tree that many icons.

I compute that from the cached trees, not from a fixed constant. A constant would either waste icons or silently clip a larger tree. Sizing per character is out too, because the menu is built once and reused when the selector changes character. The maximum over all classes is the smallest number that fits any of them. I use GetAllAbilities().Count on each tree, since that counts across tiers.

There are a few edge cases. Default-case arrays hold null trees, so the count has to skip them; Unity's bool conversion on the tree handles that. The icon count is only right if Register has run before the menu is built. If it has not, s_trees is empty and each tree gets zero icons. I should check that ordering in the hub setup. Trees with fewer abilities than the maximum leave spare icons. UIAbilityTree probably hides or blanks icons past its abilities, but that needs confirming. Since I now use Math.Max, the file needs a using for System.

A test should check that after Register every class has three entries in AbilityTreePrefabs. It should check that a second Register call reuses the same tree instances. It should check that each built menu tree has as many icons as the largest tree holds, which today is two, from the Hacker's and Engineer's first trees. Null trees from unlisted classes must not throw during the count.